When the MIR spirometer interface runs on a machine whose regional settings use a comma as the decimal separator, values in the spirometer's output files, such as the BTPS factor and the temperature, are misread or dropped. Parsing should give the same numbers whatever the system locale is.

The file parser reads numeric fields from the device output: a tab-separated value from the third column, a BTPS factor taken from a line after the first four characters, and a Fahrenheit temperature matched by a regex that only allows digits and dots. Every float.TryParse call uses the current thread culture. On a comma-decimal locale, "1.09" either fails or is read as a different number. The regex already assumes a dot, so the file format is clearly culture-invariant. I will pass NumberStyles.Float and CultureInfo.InvariantCulture to each of these calls rather than change the thread culture globally, which could affect other parts of the application. The file will probably need a using for System.Globalization.

There is one more fix. BTPS is currently assigned even when parsing fails, so it silently becomes 0. I will assign it only when TryParse succeeds, which keeps the previous value. The temperature still takes the out value as before. Tests should parse sample lines under a German culture and check that BTPS and Temperature come out with the dot-decimal values.